The panel placement preferences screen passes enum values such as EGPanelPlacement.EGPanelPlacement_Flat and EGPanelAlignment.EGPanelAlign_RoofLine. These long, prefixed names no longer match how the placement, alignment and layout enums are now defined, so the screen is out of step with them. The screen should store the same choices as before for placement, alignment and layout, using the enum members under their current names. Then the UI builds against the enums and saves the user's chosen preferences correctly.

This code handler reads the radio buttons and stores the choices on CurrPlacementPrefDetails. For placement, rbflatonroof gives flat, rbfacesundir gives face-sun-direction, and anything else falls through to tilt-face-azimuth. For alignment, rbroofline gives roof line and the else branch gives geographic north. For layout, rbrankandfile gives rank-and-file and the else branch gives staggered. Each branch names an enum member with a long prefix such as EGPanelPlacement_FaceSUnDir, EGPanelAlign_Geographic_N or EGPanelLayout_RandF. The enums appear to have been renamed to short members like flatonroof, facesundir, TiltfaceAzimuth, roofline, geonorth, rankandfile and staggered, which also echo the radio button names. I think the old references no longer resolve.

The fix only swaps each reference for its renamed counterpart. The branch order, the fallthrough defaults and the point where the placement-changed notification fires after storing all stay as they are. I could add aliases in the enum for the old names, but that keeps two spellings alive, so it's better to update the callers. I need to match casing exactly: TiltfaceAzimuth has an unusual capital pattern, so I'll copy it from the enum definition and not guess. I also have to be sure each new member maps to the same meaning as the old one, for example that geonorth really is geographic north.

Other callers of these enums, and any code that saves or compares them, probably need the same rename. That includes anything that persists them as strings, because the text form changes with the name. A test should select each radio button and check that the matching member is stored, including the default branches.